Two places in the star-level income calculation assign `m_DeltaIncome` from `TDBlockConfigTable.GetIncomeDelta(blockId)` and then have a stray extra semicolon, one as `;;` and one as `; ;`. They are harmless, but they are noise that looks like a typo and may trigger analyzer warnings. Please tidy them up so the lines read cleanly, with no change in behavior.

There are two code paths in this class, probably one for the per-block case and one for a general case. Both lazily fill `m_DeltaIncome` from `TDBlockConfigTable.GetIncomeDelta(blockId)` when it is null, and both then compute a `starRatio` from `starLevel`. In each, the assignment is followed by an empty statement: `;;` in the first and `; ;` in the second. C# treats the extra semicolon as an empty statement, so at runtime it does nothing. Some analyzers and IDEs flag it as a possible mistaken empty statement, and a reader may stop to wonder whether something was deleted.

The fix is to remove the extra semicolon at both places. This has no effect on the null check, the lazy caching of `m_DeltaIncome`, or the star ratio logic that follows. Nothing else needs to change. No test is needed beyond confirming that the code still compiles and income values stay the same.